The shared data objects need to sit in the namespace Global.ipa_api.sellenex.ipadbconnect.objects, which the other code is probably built to import. A document version cannot carry the ID of the document it belongs to. The SMTP settings cannot say how to authenticate or hold OAuth2 details, so mail setups beyond user and password cannot be described.

Today every class in this file sits in the root namespace. Each one holds only auto-implemented properties, so a new instance keeps 0, False, Nothing or DateTime.MinValue until a member is assigned. DocVersion_Object has VersionID, subfolder and filename, but nothing that ties a version back to its document. SMTPConfig_Object ends at User, Password and stdEmail. I will wrap the classes from the top through SMTPConfig_Object in Global.ipa_api.sellenex.ipadbconnect.objects. OfflineUser_Object and the classes after it stay outside for now. Every reference to the wrapped types then has to resolve through that namespace, so the Imports in callers still need a look.

I will add docID to DocVersion_Object. SMTPConfig_Object gets AuthType and OAuth2, both kept as plain strings rather than an enum or a nested object. Settings here are probably read as text, and a string can hold whatever auth mode or token data comes in. Because the new members default to Nothing or 0, existing callers keep compiling. The mail code must then treat an AuthType of Nothing as the plain user/password path. The code that loads and saves the SMTP settings, and the code that fills in document versions, still has to set the new fields. A test should check those defaults. It should also check that the error mail still reaches a plain SMTP receiver with no AUTH when AuthType is left unset.